When a book's Lua asks the microphone to stop recording, it always gets back an empty string. Nothing that was said ever gets recognised, so voice features in books do nothing. Stopping a recording should pass the recorded speech, with the chosen language, to the speech-recognition service, and Lua's callback should receive the recognised text.

Right now MicroPhoneClass.StartRecord calls Microphone.Start(null, false, 10, 16000) and throws away the clip it returns. StopRecord ends the microphone and calls func with string.Empty. The lan argument is never used. The class comment even says the text is empty because no recognition service is wired in. To fix this I need to keep the clip StartRecord gets back in a field. In StopRecord, after Microphone.End, I read the clip's samples times channels as floats with GetData. I turn those into PCM bytes with vformatfactor.Convert2PcmByte and pass them, along with the clip's frequency and lan, to SpeechRecognition.Recognize. Lua then gets whatever text comes back. If the clip is null, meaning stop was called without a start, the text stays empty and func is still called. I clear the field after use so a second stop doesn't recognise the same audio again. Trimming trailing silence probably happens in the conversion or the service, and that still needs a look.

The test should feed a known WAV in through the microphone: a few voiced samples followed by 800 zero samples. It should check that the service receives exactly the voiced PCM, with the silence trimmed off, and that Lua's callback gets the service's answer.